Exit is bound to Ctrl+X, Cascade to Ctrl+C and Tile Vertical to Ctrl+V. Anyone who cuts, copies or pastes while editing a grid cell either closes the program or has the windows rearranged. Those keys should reach the edited cell and behave as cut, copy and paste. Exit, Cascade and Tile Vertical should still have keyboard shortcuts.

The menu setup gives FileExitMenuItem the shortcut Shortcut.CtrlX, WindowCascadeMenuItem Shortcut.CtrlC and WindowVerticalMenuItem Shortcut.CtrlV. Menu shortcuts are handled in the command-key path before the focused control sees them. So Ctrl+X, Ctrl+C and Ctrl+V typed in a DataGrid cell's text box are taken by the menu: Ctrl+X exits and the other two run the window layout commands. Dropping the shortcuts would hide the symptom but cost keyboard access. Instead I move each one to a free binding: Ctrl+Q for Exit, which is the usual choice, and Ctrl+Shift+C and Ctrl+Shift+V for Cascade and Tile Vertical, which keep the same letters. Ctrl+H for Tile Horizontal does not collide with cut, copy or paste, so it stays. Whether Ctrl+Q or the Shift combinations clash with anything else probably needs a quick check.

The test opens two documents and lays them out with one of the Window items. It puts the current cell in an editable column and calls ProcessCmdKey on the cell's TextBox with Control plus X, C and V. ProcessCmdKey should return false each time, meaning no menu took the key. Afterwards the main form should not be disposed, and the second child's Left should be unchanged.